Round-tripping a SharePoint list through the Excel template is broken in several ways. In the exported workbook, dropdowns let required columns be left blank but refuse blanks in optional ones. On import, a person cell that falls back to a site admin produces a lookup value SharePoint does not accept, and the column-type list is cut one character short. Clicking the error-log link opens a folder built from the drive selection, not the folder where logs are written. Required columns should reject blanks, valid rows should import with correct values, and the link should open the real log folder.

Several small defects add up to a broken export/import cycle. In the two places where the exporter builds a dropdown validation, `AllowBlank` is set to `Convert.ToBoolean(tf.Requerid)`. That allows blanks exactly when the field is required, which is the reverse of what is wanted. The fix is `!tf.Requerid`. The comment claiming the rule "follows the Required flag as written" describes the bug, so it goes too. A test should check that a required dropdown column has `AllowBlank` false and an optional one has it true. The exported "Proyectos" sheet has one of each, at F4 and I4.

The user-resolution helper has three return paths: title not found, name empty, and the site-admin fallback. All three build the value as `Id + "#;" + Title`. SharePoint's lookup and user format is `Id;#Title`, and the separator in the import expectations is ";#" (for example "7;#Ana Pérez"), so every path uses the wrong separator. I change all three to ";#" together. Fixing only one would leave the fallback paths writing bad values. The "throws if there is none" behaviour of `First()` stays as it is.

In the import routine, `typeField` has its last character removed before being split on "µ". The comment says each row string still ends with the separator. Probably that is no longer true of how `typeField` is assembled, so the trim cuts a real character off the last type name and that column gets treated as the wrong type. I still need to confirm where `typeField` is built before dropping the `Remove` call. The per-row trim the comment mentions is separate and needs its own look. I won't touch it blindly.

The log link handler rewrites `lblRutaErrores.Text` to the selected drive root plus "logsSharePointListItemFile" whenever `cboxUnidad` has a value, and only falls back to `path` otherwise. Logs are probably written under `path`, so the drive-based folder may not exist or may hold nothing. Showing `path` every time keeps the label and explorer in line with where errors go. I'll check that `path` is set before the link can be clicked. An end-to-end import test should fill good and bad rows and expect only the good rows to be added, with sequential IDs. It should check lookup, multi-lookup, person and date values in their stored formats and confirm the success message.